The legacy OAF migration in the storage layer still uses the old names for the normalization method, audit action and plate type values, so it no longer lines up with the current shared model. Migrated projects should get a plate-control-normalized or intensity-normalized method, consistent with the rest of the application. The migration audit entries should be tagged as a migration, and imported historical entries as an unknown action. Plate layout handling should use the legacy file's own plate type values. The mapping rules and the overall outcome of a migration should stay as they are.

Right now `EnumExtensions.Into` maps the legacy `NormalisationMethod` to the shared `NormalizationMethod`. `None`, `IPCNormalised` and `CalibratorNormalized` all become `None`, `SampleIntensityNormalized` becomes `SampleIntensity`, and any other value throws an `InvalidOperationException` that aborts the whole conversion. A freshly built project is first given `NormalizationMethod.None`. `UpdateNormalizationMethod` then overrides it: `None` if any plate maps to `None`, otherwise `SampleIntensity`. For audit history, the migration header entry and the "text truncated" notice are tagged `AuditAction.ConversionOfOdFile`, and each imported legacy entry gets `AuditAction.None`.

The shared vocabulary is moving. The normalization outcomes are now named for what they are, plate-control normalized and intensity normalized. The audit actions become `Migration` and `Unknown`. This file has to follow, or it stops compiling against the model. The migration tests now expect `NormalizationMethod.PlateControlNormalized` on a migrated project and `AuditAction.Migration` on the header audit entry, for file versions 4, 9 and 18.

I want a straight rename that keeps every mapping decision. The old "None" bucket becomes `PlateControlNormalized`, including the legacy `None` value, which also landed there before. The old `SampleIntensity` becomes `IntensityNormalized`. `UpdateNormalizationMethod` keeps its precedence rule: plate control wins as soon as any plate maps to it. I could reconsider whether legacy `None` really belongs in the plate-control bucket, but that is a behavioural question separate from this rename, so I leave the mapping alone.

On audits, the two entries written by the migrator get `Migration`: the header listing what was migrated and the truncation notice. The replayed legacy entries get `Unknown`, since the OAF file doesn't record an action for them. The doc comments on `Into` and `UpdateNormalizationMethod` still name the old members, so I update them to match. Otherwise they would describe values that no longer exist.

The plate type alias should point at the legacy enum in `Lorlemex.Signature.Storage.Legacy`, not the one in Common. `OAFPlate` casts a raw `Int32` from the file to `PlateType` and compares it with `PlateType.WellPlate48` to choose the split type. Those integers are the legacy file's encoding, so they belong to a legacy-owned enum, not a shared one that may drift. I still need to check that nothing else in this file depends on the Common `PlateType` through the alias, and that the legacy enum has the members the position logic uses.

A few edge cases are worth keeping in mind. If an OAF file has no plates, the distinct list is empty, so the project ends up `IntensityNormalized`, just as it ended up `SampleIntensity` before. A project that never reaches `UpdateNormalizationMethod` keeps the initial `PlateControlNormalized`. Unknown legacy normalization values must still throw. Outside this file, anything that switches on the old member names, such as UI, reports or serialization to the Dto, needs renaming as well. Persisted projects need a look too, in case the stored numeric values changed. The tests should pin down the project-level normalization and the `Migration` tag on the header entry, which they already do. I'd like to add a case where every plate is `SampleIntensityNormalized`, which should yield `IntensityNormalized`, and check that imported entries carry `Unknown`.